Two runtime behaviours need to be guaranteed and kept that way. First, if one registered module throws from its Update, modules registered after it (at a later priority) must still be updated every frame. One broken module should not silently stop the rest of the game loop. Second, TcpChannelConnector, as EditorCommandClient uses it, must report a reconnect attempt to a port where nothing listens any more as a failure with no channel. Reporting success with the channel from the earlier connection is wrong, because the editor would then believe it is talking to a live endpoint.

Modules register with GameSystem under a ModulePriority and are driven each frame through the RunFrames helper that this test file already uses. What I want to hold is that an exception thrown from an Early-priority module's Update does not abort the pass before Default-priority modules run. Whether the frame loop already isolates each module's Update, or only looks that way, still needs a look in GameSystem. Either way, a pair of minimal modules pins it down: one whose Update always throws InvalidOperationException, and one that only counts its updates. After three frames the counter must read exactly 3. Both modules are unregistered in a finally block so later tests start from a clean registry.

The connector case is subtler. InitiateConnect(host, port, handler name, flag) returns a bool and reports the outcome asynchronously as a TcpChannelConnector.Connected message, which carries Success and Channel. The message goes to a [Handler] method under the given name. The suspected failure is state left over from a previous good connect. If the connector keeps the last channel around, a later failed attempt could be delivered as success with that stale channel. It could also leave IsConnecting stuck. The test must exercise exactly this sequence: succeed once, tear down, then try again.

I use a TcpListener on loopback with port 0, so the OS picks a free port, and read the port back from LocalEndpoint. Because connect completes off the main thread, I poll up to 500 times, running one frame and sleeping 2 ms each time, until the expected number of results arrives. After the first success I accept the client, close the delivered channel, and stop the listener. Closing the channel keeps the old socket from masking anything. Stopping the listener should make the second connect be refused. There is a small chance that another process grabs the freed ephemeral port in between. I accept that risk for a loopback test.

The assertions are as follows. There must be exactly two results. The second must have Success false and a null Channel. IsConnecting must be false afterwards, so the connector is not left half-busy. The finally block cleans up the connector, the accepted client, the listener and the watch module, even when an assertion fails. The file needs System.Net, System.Net.Sockets and System.Threading imports.